The data-access code builds parameterized SQL by asking the main system object for a parameter placeholder, but the same job goes by many names: ConvertDbParam, AddToArpostrophe, EncryptValue, GetParam, PopulateListKey, GetStringParameterValue. Some of these suggest quoting, encryption or list-building, which misleads readers and invites misuse. In the training course detail class and the other modules, every placeholder should come from one clearly named helper. Query text, parameter names and loading behaviour must stay exactly as they are, so the queries return the same rows.

In this class every lookup builds its WHERE clause the same way. It concatenates the column name with ftsmain.ConvertDbParam (or GARRERIAMain.ConvertDbParam) applied to a parameter name, gets a command from GetSqlStringCommand, and binds the value with AddInParameter under the same name. The call sites are LoadDataByFrkey, GetHr_Training_Content_Info, GetHr_Training_Lecturer_Info, GetHr_Training_Content_With_Level and LoadDataByTranNo. They filter on CLASS_ID, TRAN_NO and CONTENT_ID.

The problem is naming, not behaviour. The same placeholder job appears across the codebase under at least six names. AddToArpostrophe hints at quoting a literal. EncryptValue hints at encryption. PopulateListKey sits right after an IN and hints at expanding a list. Someone reading those call sites could easily think the value is being inlined or transformed, when it is really bound by AddInParameter afterwards. I want every site to call one method whose name says what it does: build the provider-specific parameter name. I will make that method BuildParameterName on the main object.

I could keep ConvertDbParam and its siblings and just add comments. That leaves the misleading names in place for the next person. I could also hide the placeholder inside a higher-level query builder, but that means rewriting each method's string concatenation and binding, which is a much bigger change to behaviour-sensitive code. A straight rename at each call site keeps every query string's shape identical, so it is the smallest change that fixes the readability problem. I still need to confirm that the old helpers really all produced the same placeholder. That is probably true, given how each is paired with AddInParameter, but PopulateListKey after IN needs a specific look. If it emitted surrounding parentheses, the IN clauses in the security module would need them supplied some other way.

The edge cases are about name matching. Each placeholder must match its AddInParameter name in whatever way the provider expects. In GetHr_Training_Content_Info the name is the lower-case "tran_no", while in GetHr_Training_Content_With_Level it is the upper-case "CONTENT_ID". I keep each string exactly as it is. In LoadDataByFrkey the binding for CLASS_ID comes after the clear step, and I should check it still uses that same name. The existing comments about LoadDataSet appending rather than replacing still hold, because nothing about clearing changes. LoadDataByTranNo still does not clear first.

The same rename has to reach the other modules that use the old names. These include the training course class, the SI salary view query, the timekeeping Hr_Time_Work_Tmp query, the security permission queries and the HR rewards/faults queries, plus any further callers across the solution. Once nothing calls the old helpers, I can remove them or mark them obsolete so they do not creep back. I should search the whole project to be sure before removing anything.

Tests should fix, for each method here, the exact SQL text produced on the configured provider, with the placeholder prefix the provider expects. They should also check that a known TRAN_NO, CLASS_ID or TRAN_NO plus CONTENT_ID pair returns the same rows as before. For the IN-clause queries elsewhere, a test should confirm the generated SQL is still valid and still filters on the group and type values.